In the folder manager dialog, the "Computer" node and the drive under it do not show the system drive icon; the shell icon lookup seems to fall through to its failure handling even when it succeeds. Computer and its drive should show the same drive icon, clearly different from the Desktop icon, so the tree looks like the familiar shell view.

The icon helper calls SHGetFileInfo with SHGFI_SYSICONINDEX and accepts the result only when `res.ToInt32() == c.S_OK`. With that flag the call returns an image list handle, which is non-zero on success. So a successful lookup goes to the else branch, and a failed one, which returns zero, probably passes if S_OK is 0, as I expect. The check is backwards. I'll compare `res` against `IntPtr.Zero` instead. That also drops the `ToInt32` narrowing of a handle. Once the success path really runs, `hIcon` is copied from `info.hIcon`. The finally block would then pass the same handle to DestroyIcon twice, so I'll destroy `info.hIcon` only when it differs from `hIcon`.

For the test, I'll set a desktop folder through `UserFolder`, call `Init` with empty lists, and take the tree's first node as Desktop. Under it I'll find "Computer" and its first child. I'll compare the actual bitmaps from `imageList1` pixel by pixel, since equal images might sit at different indices. The test should assert that Computer matches its drive and that Desktop differs, then close the dialog. It needs System.Drawing.